The COM interop enums for side, rotation, mirror mode and resolution expose only their native k-prefixed member names. Code that refers to these values by friendlier or constant-style names (for example Left/Right, ROTATION_90, MIRRORMODE_HORIZONTAL, Medium) does not compile against them. Those names need to resolve to the same underlying native values, so both spellings keep working and nothing passed to the native side changes.

Right now Side has only kSideLeft, kSideRight and kSideBoth. Rotation has kRotateNone through kRotate270CW. MirrorMode has kMirrorNone, kMirrorHorizontal and kMirrorVertical. The resolution enum has kResolutionLow, kResolutionMedium and kResolutionHight. Code using other names for these values fails to compile. That is probably code written against a different naming convention, since the same gap shows up in the device state and type enums in another file. I don't want to rename the k-prefixed members, because other interop code and the COM signatures may depend on them. Instead I'll add alias members that equal the existing ones: Left, Right and Scanner on Side; None, Clockwise90, HalfTurn, Clockwise270 and ROTATION_0 through ROTATION_270 on Rotation; None, LeftRight, UpDown and the MIRRORMODE_ names on MirrorMode; Medium on the resolution enum. Aliases keep the numeric values the same, so marshalling is unaffected.

One catch is that aliasing makes ToString and Enum.GetName ambiguous. Anything that formats or parses these enums by name needs a look. Also, Rotation may now clash with another type of the same name, so one file needs a using alias to pick Rig.Interop.Com.Rotation. Tests should check that each alias equals its k-prefixed value.